Several tests in the object test class simulate the player landing on a platform or object, and each one spells out the same two-message collision sequence inline. One message goes to the player with a contact point facing up, and one goes to the object with the player's collider. The copies are identical and long, which makes the tests harder to read. A future change to how landing is simulated would have to be made in every copy. I want the landing step written once and reused, so each test states its intent in a single readable step and behaves exactly as before.

Right now at least three tests hand-build the landing event inline. The collapsing platform test uses `Collapsing` and checks the player gets parented and the texture changes. The animation test checks `p.isCollapse` and the "base"/"first" clips. The sparks test checks velocity, gravity and rotation afterward. Each first sends `OnCollisionEnter` to the player with a `Collision` built from the object's collider and a single `ContactPoint` at the object's position with normal `Vector3.up`. Then it sends `OnCollisionEnter` to the object with a `Collision` built from the player's collider. That mirrors what Unity's physics would deliver to both bodies when the player lands on top. The duplication is purely mechanical.

I'll pull this into a private static helper next to the existing player lookup. It takes the `playerController` and the `GameObject` and does the two sends in the same order with the same arguments. I'll add a short comment saying it models the player landing on top and that both sides receive the contact. A static method fits because the tests already share static helpers this way, and it needs no fixture state. I considered an extension method or folding it into the `Scenes` or `Host` utilities. That would spread a test-only concept into shared code, and the behavior is specific to this class.

Order matters. The player gets the message before the object, and some assertions, like the parenting check, may depend on that, so the helper must keep it. The contact point still uses the object's transform position at call time, which matches the inline code. Nothing outside this file changes. The three call sites each become a single call, and the assertions around them stay unchanged. They are the check that behavior is identical, so no new test is needed. If any other test in the class builds the same pair inline, it should switch to the helper too.